Creature stats loaded from the data tables come out wrong, or fail to load, on devices whose locale writes decimals with a comma. The float columns (base, increase, upgrade and transcend Hp, Atk and Def) are written with a period in the table file, such as "1.5". They are read using the device's current culture, so the result depends on the player's language settings. Creature stats should parse the same on every device, whatever its regional format. Other table loaders that read float columns need the same treatment, so all game data is consistent across locales.

The `TableCreatureData` constructor takes a split row and fills its fields with `Convert.ToInt32` and `Convert.ToSingle`. Both overloads without a provider use the current culture. The existing comment already says so: under a locale that uses a comma as the decimal separator, a float cell like "1.5" can throw or parse differently. The twelve float columns are `_baseHp`, `_baseAtk`, `_baseDef`, `_increaseHp/Atk/Def`, `_upgradeHp/Atk/Def` and `_trancendHp/Atk/Def`, at indices 16–18, 20–22, 24–26 and 28–30. These are core combat stats, so a silent misparse matters as much as a thrown exception.

The cause is that the data file has a fixed format while the parser follows whatever culture the device runs in. The fix is to pass `CultureInfo.InvariantCulture` to each `Convert.ToSingle` call, which means adding a `System.Globalization` using at the top. Another option is to set `CultureInfo.CurrentCulture` (or the thread's culture) to invariant at startup. That is a global side effect that would also change how UI text and numbers are formatted for the player, so I prefer to fix it at each parse site. Switching to `float.Parse` with the invariant culture would also work, but keeping `Convert` with a provider changes less and keeps the current behaviour for anything not affected by culture.

I leave the `Convert.ToInt32` calls alone, including every Crt column and `_trancendExpTable`. Digit-only integer cells are probably not affected by the decimal separator. The existing notes also still hold: an empty cell throws `FormatException` rather than giving 0, and a Crt cell with a fraction like "2.5" still throws. Those are separate concerns. The header comment needs rewording so it no longer says `Convert.ToSingle` uses the current culture. It should state that ints still parse with the current culture while floats use the invariant culture.

This culture-dependent `Convert.ToSingle` pattern is probably in every table loader, not only this one. So I apply the same change to the float and double columns in the VIP benefit, battle assist and init-data tables and in the skill data class next to this one. That includes the two `Convert.ToDouble` columns in init data, and the skill class's comment about culture gets updated to match. It is still worth grepping the rest of the project for `ToSingle`, `ToDouble` and `float.Parse` calls without a provider.

A test should build a row with a value like "1.5" in each float column, set the current culture to one with a comma separator such as de-DE, construct `TableCreatureData`, and assert that the stat properties equal 1.5f. The same row should parse identically under en-US. A second case should confirm that an integer column still parses under the comma culture, so I don't rely on invariant behaviour where I haven't added it.